Three test classes (gacha, mission and shop) each carry their own identical private helper that clicks whichever active button calls a given method, such as a popup's yes button. The copies drift apart and new tests would need yet another copy. Tests should share one such click through the Play harness.

Today GachaTests, MissionTests and ShopTests each define a static ClickCalling(Play, string). It searches every root in Host.Roots for UIButtonMessage components, including inactive ones. It picks the first whose functionName matches and whose gameObject is active in the hierarchy. It then builds the slash-separated path by walking up the transform parents and runs "click " plus that path. The bodies are the same, and only the doc comments differ slightly. I'll move it onto Play as an instance method so callers write play.ClickCalling(method). It calls Run directly and needs UnityEngine and System.Linq imports in that file.

A shared static helper class is another option. But every caller already holds a Play, and Run lives there, so an instance method fits best. Behaviour stays the same: First still throws when no active button matches, which is the right failure for a test. The call sites in all three classes change to the new form and the old copies go. The existing shop, mission and gacha tests cover it, so they should keep passing unchanged.